Several wrapper classes in the RalveMex namespace carry many small internal static helpers that nothing calls any more. There are delegate combine and remove helpers, control focus, refresh and visibility helpers, ListView and ToolStrip adders, string format and lower-case helpers, writer and builder setters, and form helpers. Each one still compiles, still has comments to keep up, and makes the files harder to read. Near-duplicates in other classes make it hard to tell which ones are live. Please remove the wrappers that have no callers and leave the behaviour of the application unchanged.

This file is a flat list of internal static one-liners. Each is marked NoInlining and casts an object argument to the real type before making one framework call: Delegate.Combine and Delegate.Remove, Control.Focus, Refresh, Visible and SuspendLayout, ListViewItemCollection.Add, the subitem indexer, string.Format with one argument, ToLower, IDisposable.Dispose, TextWriter.Close, StringBuilder.Capacity, Form.DialogResult, CheckBox.CheckState and ToolStripItemCollection.Add. Some carry comments about framework behaviour, such as Delegate.Remove returning null when the list empties, or Capacity below Length throwing. Those comments only matter while someone calls the wrapper.

The problem is dead code. The calls these wrappers made have either moved to other helpers or gone. Examples are FormatTextPair, SetSubItemText, GetListViewItemEnumerator, SetBuilderLength and SetMenuItemChecked, which stay. A set of wrappers now has no callers at all. They cost nothing at run time, but a reader has to check each one to learn that it is unused. Near-duplicates make this harder. Names like CloseWriter and GetScreenBounds also exist in another class, SetControlHeight2 sits in another class, and SuspendControlLayout2 is here, so it is easy to mix up which copy is live. The other classes I am cleaning in the same pass have the same problem. PlaylistForm has AlwaysTrue, AlwaysFalse, GetObjectType, GetPrimaryScreen, SetTimerEnabled and more. Another class has clipboard, dialog and resource-string getters, and a third has ChangeFileExtension, CloseForm and message getters.

I delete the methods outright rather than marking them Obsolete or leaving them in place. They are internal, so nothing outside the assembly can bind to them. A warning attribute would keep exactly the clutter I want gone. I also do not fold the kept wrappers together or rename them. The task is limited to removing unreferenced members, and merging live helpers would touch callers and risk changing behaviour. The helpers next to the deleted ones stay as they are, including SetControlHeight, WriteStructureToPointer, GetPrimaryScreen in this file, TextContains and DirectoryExistsAt.

Overloads and same-named members need care. This file's GetScreenBounds takes an object and reads Screen.Bounds. The one in another class takes a Point and calls Screen.GetBounds, and both are going. PlaylistForm keeps its own Bounds, Focus and Refresh wrappers, which are still documented there. So I have to check references per declaring type, not by name across the solution. A text search for "GetPrimaryScreen" would find callers of this file's copy, which is still live, and hide that PlaylistForm's copy is unused. I use the compiler's find-references on each exact symbol. I also search for the method names as string literals, in case anything looks a wrapper up by reflection, since GetMethod with a name string would not show in find-references. If such a lookup turns up, that wrapper stays.

The other affected files need the same pass, each in its own class. After deleting, I check whether any using directive in each file is now unused. For example, System.Reflection may only have been needed for MemberInfo in GetMemberName, or the clipboard-related imports for SetClipboardData. Unused directives would only give warnings, but they add to the same clutter.

There is no new behaviour to pin down, so the key check is that the solution builds with no missing-member errors. That proves no call site still refers to a deleted wrapper. Beyond that, the existing tests and a short smoke run should behave as before: the playlist form with its ListView, the menus, file dialogs, and the clipboard and link flows. This confirms that none of the removed helpers were reached indirectly. If the project has a reflection-based test that lists these wrapper classes, it also needs updating to match the smaller member set.